The citizen walking code in the view reads its path and vector values through single-letter accessors such as Points.a(), Points.a(delta), Points.B(delta), Vector3F.A() and B(). The math types are getting readable names, so these calls no longer compile or explain themselves. The walking behaviour should read with clear names: path length, linear position and direction along the path, X and Z components, vector addition. Movement, placement and facing must stay as they are.

Right now the update step advances characterData.Delta by deltaTime times moveSpeed over Points.a(). From the comment, that is the path length. It then places the display object at Vector3F.A of Points.a(Delta) and the (-0.5, 0, 0.5) offset, takes a direction from Points.B(Delta), and picks a facing from the signs of vector3F.A() and then B(). Alongside this, Vector3F is being cleaned up: Length() becomes a Magnitude property, and some operators go away. Node code elsewhere is also moving to names like Cost and Parent. So these opaque calls have to follow the renamed API.

I'll map each call to its meaning. The path length becomes Points.Length, the sampled point becomes Points.CalcLinerPos, the direction becomes Points.CalcLinerDirection, the addition becomes Vector3F.Add, and the two components become X and Z. Reading the checks as X then Z fits the ground-plane movement, since Y is height. I keep the Add call and don't switch to the + operator. Add is still present and matches the existing style. DisplayObject.A stays as it is, because it belongs to a separate interface that I'm not renaming here.

The behaviour has to stay exactly the same. That covers the Delta > 1 reset to 0, the snap to 0 or 0.7853982 radians, and the order of checks, X first and then Z. A zero-length path would still divide by zero, same as before. A test should pin down that Delta rises by moveSpeed / Length per second, for example 0.4 per second for a length of 2 at speed 0.8, and that a negative X gives a facing of 0 while a positive X gives π/4.